Some of the local variable names in this part of the drawing code say nothing about what they hold, and one is simply misleading. When a saved file is loaded, the conversion factor used to match the stored scale to a preset is called `testV`. The sansha area table builder uses `twR`, `thR` and `sA`. Anyone reading or changing this code has to work out what each one means. I want these renamed to describe their contents, with behaviour left exactly as it is: same preset matching, same table placement and same totals. The same renaming is going through the other files.

This is a readability pass, not a behaviour change. In the load routine, after the saved lines are parsed, the code picks the `cmbPresetScale` index by comparing `scale` against multiples of 3.7795275590551185, using a tolerance of 0.1. That constant sits in a local called `testV`. The multiples are 10, 5, 4, 10/3, 2 and 5/3, and they map to indices 0 through 5. The constant is the number of screen pixels per millimetre at 96 DPI. Elsewhere, the `SelectedIndexChanged` handler for the same combo box uses the identical constant under the name `mToCm`, which is actually wrong about the units. I want both places to use one name that says what the number is, so `pixelsPerMm`. Then a reader can see at a glance that the load-time matching is the inverse of what the combo handler sets.

I could lift the constant to a shared field or a static readonly value and drop the duplicated literal. The code is clearly asking for that. I'm holding off for now. This pass is meant to be purely renaming spread across several files, and moving the constant changes the structure. A rename keeps the change trivially checkable: every expression stays character-for-character the same apart from the identifier. Consolidating can come later as its own step.

In `BtnTable_Click`, `twR` and `thR` are the table's width and height in pixels. The width is fixed at 280. The height is 24, plus 24 per entry in `sanshaHistory`, plus another 24. Those values place the table 50 pixels in from the bottom-right corner of `paperSizePixels`, and the height is assigned to `tbl.Height`. `sA` accumulates the areas of the triangles for `TotalAreaText`. The new names are `tableWidth`, `tableHeight` and `totalArea`. The `F2` formatting, the early return when the history is empty, and the calls to `SaveStateForUndo(true)` and `canvas.Invalidate()` all stay the same.

For edge cases, I need to check that no new name clashes with a field or another local in scope. `tableWidth`, `tableHeight` and `totalArea` are local to the click handler, so a collision with another local there would be a compile error, but a field of the same name would be silently shadowed. That still needs a look before building. `pixelsPerMm` lives inside the load block, so it should only clash if that block already uses the name. I should also scan each method for any other uses of the old names so that no reference is left behind.

The other files get the same treatment. In the triangle solver, `hsBt` is really sin β, so it becomes `sinBeta`. In the image-insert handler, `usr` becomes `image`. A few comments get corrected too: `PointD` is a class, not a struct, and the `isHandlingTransform` comment should describe handle dragging. The 🔥 markers are dropped from the comments. None of this touches logic.

A test should confirm that loading files saved at each of the six presets still selects indices 0 through 5. It should also confirm that a generated sansha table has the same position, the same height, and the same total text as before, for both one history entry and several.